Blood-pressure readings are stored with a method code: 3155 for the automatic cuff (NIBP) and 3150 for an arterial line. Right now these numbers are typed out by hand in several places, in the vitals-to-event mapping and in the trend and BP-event storage code. Nothing ties them together, so a typo or a future change to the code table would silently record the wrong method in one path but not the others. I want every place that records a BP method to take it from one shared, named definition. The stored values must stay exactly the same.

In the vitals mapping, every NIBP systolic, mean and diastolic value is followed by a call to evt.setBPMethod("3155"). Each ART-channel invasive value (systolic, mean or diastolic) is followed by evt.setBPMethod("3150"). In the trend code, vt.setBP gets "3155" as its last argument. The BP-event code writes 3150 or 3155 into dr[5], the method column. So the same two codes appear as string literals in one place and as integer literals in another, and only a trailing "//NIBP" comment says what 3155 means. Nothing in the code says what 3150 means.

Nothing is broken today. The risk is drift. If someone mistypes one of these literals, or the code table changes, only one path breaks, and it would be hard to notice in stored data. The right fix is to name the two methods once. I'll use the BP_Method group in SystemCodes, with AutoCuff for the cuff and ArtLine for the arterial line, and reference it everywhere. Before relying on it, I need to confirm that AutoCuff is 3155 and ArtLine is 3150. If they aren't, this cleanup changes stored data.

One alternative is a pair of string constants. That would fit setBPMethod and setBP, but the data-row path stores an int, so I would end up with two parallel definitions again. An enum with integer values serves both paths. In the string paths I cast to int and call ToString(). I have to be careful here: calling ToString() on the enum value itself produces the member name, such as "AutoCuff", not "3155". That would quietly corrupt every record. For dr[5] I store the value cast to int rather than the enum. The column is written as an int today, and putting a boxed enum into a DataRow could fail or produce a different stored type.

The invasive branches are fiddly. Only the IPChannel_ART branches set a method. The IP1 and IP2 fallbacks are guarded by string.IsNullOrWhiteSpace on the current evt value, and I'm not touching their conditions, their order, or whatever they set. The comment next to the data-row code says -10 is used when the BP source isn't listed. That fallback is not one of the two methods, so I'll leave it as it is rather than invent a name for it. It may deserve a named value later.

After this, I should search the project for any other literal 3150 or 3155 used as a BP method, in other export or import code or in SQL, so no stragglers remain. I also want to check that nothing else compares setBPMethod's stored string against a literal. That kind of comparison would still work, but it would keep the magic number alive.

A test should pin the actual outputs, not the refactor. An NIBP systolic, mean or diastolic vital should produce an event whose method is the string "3155". An ART-channel invasive value should produce "3150". The trend conversion should pass "3155" to setBP. The BP-event rows should hold the integers 3150 and 3155 in column 5. Asserting the literal expected values, rather than re-deriving them from the enum, is what catches a wrong enum value or an accidental ToString() on the enum.